The rule tests and the gameplay tests each carry their own copies of the helpers for spawning a prefab from SceneGame and for waiting until the game-over screen appears. RuleTests looks the prefab up by field name as a string, so a typo or rename only fails at run time. Its game-over waits also loop with no limit, so a game that never ends hangs the suite. The best-score test checks the static high score after reloading the scene, not the saved value. I want one set of shared, compile-checked, bounded helpers, and tests that check what is actually persisted.

Today RuleTests has a private Spawn(string) that fetches a SceneGame field through reflection by name, then instantiates it. It also has two open-coded `while (Find("GameOver(Clone)") == null) Engine.Frame();` loops. Those loops have no upper bound, so if game over never comes the test spins forever and gives no failure. GamePlayTests already has its own bounded WaitForGameOver, capped at 1200 frames, and a Butterfly() helper that grabs L1Buom directly. The same ideas are written twice, in slightly different ways.

I'll move both helpers into the GameTest base class. Spawn will take a Func<SceneGame, GameObject>, so callers write `game => game.BossALevel1` and the compiler checks the field name. That is better than keeping the string lookup or adding a helper per prefab. WaitForGameOver moves up unchanged with its 1200-frame cap and its extra trailing frame. RuleTests then drops its own Spawn and the unbounded loops. GamePlayTests drops its private copies and uses Spawn for the butterfly. Because the base class already imports System, for IDisposable and now Func, the name Object would be ambiguous, so Instantiate must be written as UnityEngine.Object.Instantiate there.

For the best-score test, reloading GamePlay and then reading Score.highScore only proves a static field survived a scene load, which says little about saving. I'll instead assert on PlayerPrefs.GetInt("highScoreA", 0) right after the game-over label reads "BestScore : 2". The test's name changes to say the score is kept and saved. While touching GamePlayTests, the check that a killed bug is gone becomes a plain DoesNotContain on Engine.Objects, and the ad-banner count becomes a per-pause EndsWith check on the printed output. These should behave the same, but I'll run the whole suite to confirm nothing else depended on the old helpers.